After watching a replay from the results panel and then pressing Restart, the next race is broken. The replay keeps going. The player's lap progress is not tracked. The recording carries the old race's samples. Restarting after a replay should begin a clean race: the replay stops and rewinds, progress is tracked again, and the new race is recorded from scratch.

The test today ends after ExitReplay and just sets replay.play to false by hand before EndRace, so it never checks a restart after a replay. From the other code I'm touching, there are probably three causes. The race reset leaves ReplayManager's play and progress untouched. Replay playback switches the progress tracker off, and its reset never switches it back on. The recorder reuses each Racers entry, so position samples keep piling up across races. I'll fix each at its reset point. The race reset stops and rewinds the replay when a ReplayManager exists. The tracker reset sets enabled back to true. Recording setup builds a fresh Racers for every slot.

The test follows the player's path. After ExitReplay it clicks Restart and asserts that play is false and progress is 0. It steps one frame so the start panel shows, then clicks Start and waits for raceStarted. It drives the player until raceCompleted. Last, it checks that the player's racerPosition count lies between 50 and recorded + 10. A count past that bound would mean the first race's samples were still in the recording.